Under Mono, the core service tests hang now and then. The test process hosts the net.tcp host service and also opens a new subscriber session for every test. Those sessions sometimes never open, and the run then waits with no end. The tests need to finish reliably. The two tests that depend on a session of their own must keep one.

Right now every call to CoreHost.Subscriber builds a new duplex channel to the host service, subscribes, and returns that channel. Under Mono, a net.tcp listener that runs in the same process as its clients sometimes loses a new session once other sessions have come and gone, and the client then waits forever. So CoreHost is getting one shared subscriber. It is opened in EnsureStarted before any other session exists, and an event relay points it at each test's EventRecorder. Subscriber now hands back that shared session. Sessions that must be separate come from a new NewSession, which goes through the UI's client endpoint so the wait is bounded by the endpoint's open timeout.

Two tests in this file need a separate session, so they move to NewSession. The first, HostService_ListsStations…, takes a reference to the service as ui. The second, AClosedSubscriber_StopsNeither…, aborts one channel and checks that the other subscribers keep getting events. Aborting the shared channel would break every test after it. These tests should pin down that the aborted session leaves both station calls and the shared subscriber's events working. Later calls to Subscriber should still record events.